When the login server cannot be reached, the login window does not handle the failure properly. The user gets no clear message, and the login button can stay disabled. A failed login attempt should show "登录发生异常，请尝试重新登录！", leave the main window closed, and let the user try again.

Right now the login runs `validateFunc` asynchronously and spins on `Application.DoEvents()` until it completes, then checks `this.isValidated`. It never calls `EndInvoke`, so an exception thrown inside the delegate, such as an unreachable server, is silently lost. The result depends on whatever state the delegate left behind. The delegate also calls `UpdateRemember` directly, and that probably touches controls, which means it runs off the UI thread. I will call `EndInvoke(result)` after the wait loop and catch the exception there. On failure I clear `isValidated` and set `errMsg` to the retry message, so the existing failure branch handles it. I will also marshal `UpdateRemember` through `this.Invoke`.

The cleanup path resets the wait state and password but never re-enables `btnLogin`, so I need to turn it back on there. The test should run a correct login while the server is down and check that a third message reads exactly that text. It should also check that no `frmMain` opens and that `btnLogin` is enabled afterwards.